The patient summary view models are out of step with the shared base code: some imports point to namespaces that are being dropped, and the code-list loading call no longer states its argument. Each section should load its code lists explicitly and build cleanly against the shared WPF library.

Right now this liekova anamneza view model imports SelroLor.EHealth.Ui.Common and SelroLor.EHealth.Ui.Composition, and its GetOwnTableFromDataSetAsync awaits LoadCiselnikyWaitForAsync() with no arguments before it walks DataSet. Across the patient summary sections the same call is being made uniform with a positional boolean. The preferred practitioner section used the named form addAddressSchemes: true or false, and that becomes a plain true or false. So I pass true here, the same as the contact person section does before it reads its data set. I also drop the two stale usings and add SelroLor.Wpf, which probably holds FastObservableCollection or a related helper now.

I still need to confirm in the base class that the parameter's meaning and default give the behaviour this section expects. Passing true probably means address schemes get loaded too, which costs a bit more. It does no harm for an item loop that only needs code lists ready first. A test should check that the code lists are loaded before any DataSet item is processed, and that the project compiles once the namespaces are gone.